In the RSA test program, the first key pair is generated in XML format but is stored in a variable named keyPairPEM. The PEM pair produced at the end of the conversion chain is then called keyPairPEM2. Anyone reading the test would expect keyPairPEM to hold the PEM keys, and would not expect that it holds the original XML pair. I would like the variable names to match what they hold, so the conversion chain and the PEM round-trip check are easy to follow and hard to misread.

Right now Main calls KeyGenerator.GenerateKeyPair with KeyFormat.XML and assigns the result to keyPairPEM. It then converts that pair in a chain: to ASN as keyPairASN, then to XML as keyPairXML, then to PEM as keyPairPEM2. The later block builds KeyWorker instances with KeyFormat.PEM from keyPairPEM2's private and public keys. So the name keyPairPEM points at an XML pair, and the real PEM pair carries a "2" suffix. The comment about each conversion starting from the previous pair is right, but the names work against it.

I'll rename the generated pair to the neutral keyPair. That frees keyPairPEM for the result of ToPEMKeyPair. An alternative is to call the first pair keyPairXML, but keyPairXML already names the pair produced by ToXMLKeyPair. Reusing it would mean renumbering names again and would blur which XML pair is which, so a format-neutral name for the source is cleaner. The calls themselves, keyPair.ToASNKeyPair() and keyPairXML.ToPEMKeyPair(), stay as they are. Only the identifiers change.

Every use of the old names needs updating: the ToASNKeyPair call on the source pair, and the two PEM KeyWorker constructions that currently read keyPairPEM2. I should scan the rest of Main for any remaining reference to keyPairPEM2 or the old keyPairPEM. Behaviour is unchanged, so this needs no new test. The check is that the program still compiles and that both PEM encrypt/decrypt lines still print the expected greetings.